When loading saved player data, any exception thrown while parsing the stored user JSON is silently swallowed and the player is reset to a default user. That can wipe real progress and hides genuine bugs. Loading should stop masking such failures.

Right now the load path wraps FromStringToUser in a bare catch. Any exception there, whether from bad JSON or a bug in our own conversion code, logs "User data saving corrupted!", sends exception data through SingletoneDBWebService, and replaces the user with User.ReturnDefaultUser(). That catch is too broad. It hides real errors and quietly throws away the player's state. I'm removing it so that FromStringToUser's result, or its exception, goes straight through to SetMyUserClass and the caller.

The existing test writes deliberately malformed JSON (an unterminated array) and expects the default user's Gold. Without the catch, that input would probably throw out of TestGame.Start, so the test needs new data. I'm switching it to well-formed JSON with an unrecognised field. The test then still checks that a stored payload carrying no user fields ends with Gold equal to the default user's, and that the prior 999 is not kept. Whether that holds depends on how FromStringToUser fills in missing fields, so I still need to check it against that function.